When a second level-up arrives while the level-up overlay is still on the dashboard, a second overlay appears on top of the first. Only one overlay should ever be showing. The new one should take over, and the old one's timeout should no longer fire.

Right now the level-up coroutine in DashboardScreen waits, pauses the dashboard music, and instantiates m_LevelUpScreen into levelUpScreen without checking whether an earlier overlay is still alive. A second ShowLevelUpAnimation during the first overlay's lifetime leaves two LevelUpScreen roots. The earlier overlay's timeout probably keeps running too, so it could close things out of step with the newer overlay.

Just before instantiating, I'll destroy any existing levelUpScreen and stop the levelUpOrder coroutine. I prefer this over ignoring the second call, because the newer level is the one that should be displayed. One thing to confirm: levelUpOrder has to refer to the pending timeout coroutine and not the coroutine doing the replacement. If it were the current one, stopping it would cut the replacement short. The test triggers a second level-up `game.Wait(3)` after the first overlay becomes active. It asserts that exactly one root carries a LevelUpScreen, and that after waiting the overlay is gone instead of lingering.